The GEDCOM family-record import no longer builds. It checks for Fenbera files through an import-source type that the provider no longer exposes, and it uses relationship status and nature names that the data layer probably no longer defines.

Separately, Fenbera's _MSTAT values land on the wrong nature: "Single" becomes Divorced, "Partners" becomes Civil, "Friends" becomes Meeting and "Other" becomes Unmarried.

The code should build again, and Fenbera files should still get their special handling. "Marriage ended by death of a spouse" should map to the deceased status. Each _MSTAT value should map to the nature its text names, so imported relationships are labelled the way the user entered them.

This code checks `provider.ImportSource` against `GedcomImportSource.Fenbera` in three places. The first is when picking a custom marriage fact for `_UNKN`/`_UNKNOWN` and `_DETS`/`_DEATH_OF_SPOUSE`. The second is when reading `_MEND` text through `GetRelationshipStatus`. The third is at the top of the `_MSTAT` case, which breaks out for any other source. The other import files already compare against the shared `ImportSource` enum, for example `ImportSource.CloudFamilyTree` and `ImportSource.Other`. So `GedcomImportSource` is probably a leftover that no longer resolves. `RelationshipStatus.DeathOfOneSpouse` is used both in the `_DETS` switch and in the "death of one spouse" branch of `GetRelationshipStatus`. Like the old nature names `Meeting`, `Unmarried`, `Civil` and `Sealing`, it probably does not match the current enums either. The other import files are already moving to names such as `Related` and `Sealed`.

I could bring back a separate Gedcom source enum, or give the status enum an alias for the old name, the way the export enums gained `DiskSpace` and `Default`. I prefer not to. A second source enum would split the one property the provider has, and every other reader already speaks `ImportSource`. So Fenbera becomes a member of `ImportSource` next to `CloudFamilyTree`, and this file compares against it. For the status, `RelationshipStatus.Deceased` already expresses "ended by death". Using it directly keeps one value for one meaning and avoids an alias that would hide the old name.

The `_MSTAT` mapping is more than a rename. "Single" currently becomes Divorced, which is plainly wrong. "Partners" becomes Civil and "Other" becomes Unmarried, both guesses at an older vocabulary. I'll map each text to the nature of the same name: Friend, Other, Partner and Single. Private and Unknown stay as they are. I still need to confirm that those nature members exist. The comment says Friends and Partners turn the first MARR into a Meeting fact. That behaviour hangs on `isMeetingNature`, not on the nature value, so both cases keep setting it to true. Only the stored nature changes. Text outside the listed cases still leaves the nature at its default.

Some behaviour must not move. `_MSTAT` is still ignored for non-Fenbera files, and the comment notes it relies on `_provider` being set before `ProcessLines`. The custom fact names "Unknown-Ending" and "Death of one spouse" stay as they are. Unrecognised `_MEND` text still falls to `RelationshipStatus.Unknown`. A spouse's death reaches status code through two routes, the Fenbera-only `_MEND` text and the `_DETS` case of the tag switch. Both must land on the same Deceased value. Other files also have to follow: the source enum gains the new member, and callers that still name the old status or nature values need to be switched.

Tests should import a small Fenbera file and check several things. `_MSTAT` values Friends, Partners, Other, Single, Private and Unknown should give the matching natures. Friends and Partners should produce a Meeting fact from the first MARR. `_DETS` and a `_MEND` of "death of one spouse" should both give Deceased. A test should also confirm that the same `_MSTAT` and `_MEND` tags in a non-Fenbera file leave the relationship at its defaults.